The Outlook add-in's extensibility interface only exposes the Outlook Application object. Other components that talk to the add-in over COM cannot read item properties, prepare an item for saving, save items to a location, or look up filing tags. Those operations should be reachable through the interface.

Today IDmfOutlookAddIn has a single member, the Application property. Anything outside the add-in that wants to work with mail items has to reach into the Outlook object model itself or duplicate logic the add-in already has. I want to add interface members for getting an item's properties, preparing an item for save by entry and store id, saving a batch of items to a location URL, and resolving a managed filing tag for a path. Item arguments are typed as object so that any kind of Outlook item can cross COM, not just mail items. The interface needs to be COM-friendly throughout.

Saving can be long-running and can show an upload dialog, so the save call should return immediately. A Task will not marshal across COM, so completion is signalled through an optional remote completion-source interface instead. The concrete add-in class has to implement these members, and the new result and completion-source interfaces probably need defining. Tests should cover a null tcs, an empty entry-id array, and that the save call returns before the work finishes.